The script command that drives the HUD (playing the journal button, emptying the hand, showing or hiding the HUD and zoom frame, revealing the detective case) still refers to the game master through the HopGame namespace. The game master type is now reached without that namespace, so these commands no longer line up with the rest of the code and likely will not compile. They should reach it by its current name, with each action behaving as before.

Right now every branch of the switch on _type except the default goes through HopGame.GameMaster.Instance: BookButton.PlayOnce, ClearHeldItem(false), AdventureHUD.HudVisible, ZoomFrameHUD.IsEnabled and AdventureHUD.DetectiveCaseHidden. The file also imports HopGame. The newer code, such as the prefab builder and ClueBoardItem, uses a bare GameMaster with no namespace, so the type has probably moved into the global namespace. I drop the import and the qualifier, and I make no other change, so each case still does the same thing. I do the same in the sibling commands for finishing the game, zooming and map locking. A type alias would hide the mismatch and leave a stale name in the code, so I don't use one.

One thing to check first: these classes sit inside namespace GameCommands. A bare GameMaster resolves there before the global one. If a GameCommands.GameMaster exists anywhere, it would quietly take over, so I need to confirm there isn't one. I also need to confirm this file uses no other HopGame types now that the import is gone, and to search the rest of the project for leftover HopGame references. A test should show that the project builds. It should also pin down that each ActionType value still hits the same member: for example, HideHud sets AdventureHUD.HudVisible to false, and EmptyHand clears the held item without its flag.